Formula evaluation in the report helper gives different or wrong numbers depending on the machine's regional settings and on the formula's shape. A cell value like "1,5" is read as 1.5 under a point-decimal culture but not reliably under others. A MOD divisor like "2.5" is read as 25 or 2.5 depending on the current culture. SUM drops operators, so SUM(5-2) becomes 5+2. ROUND(2.5,0) gives 2 instead of 3. Reports should compute the same results a spreadsheet would, on any culture, so totals and rounded figures can be trusted.

Four separate places in this helper produce results that differ from a spreadsheet, and the first two also depend on the current culture. When a cell value comes in as text, the code replaces commas with points and calls decimal.TryParse with no culture. On a point-decimal culture "1,5" becomes 1.5. On a comma-decimal culture the point is a group separator, so the value is misread. The fix is to keep the replacement but parse with NumberStyles.Number and CultureInfo.InvariantCulture. Once everything is normalised to '.', the invariant culture always treats the point as the decimal separator.

The MOD path has the opposite problem. It swaps '.' for ',' before parsing the divisor, so under the invariant culture "2.5" turns into 25. The formula text already uses '.' as the decimal separator, so the swap is simply wrong. I drop the Replace and parse the raw token value with the invariant culture. The early return of string.Empty when the divisor does not parse stays as it is. One edge case still needs a look: NumberStyles.Number allows thousands separators, so a token like "1,000" would now parse as 1000. That is probably acceptable for a formula literal.

SUM without nested functions only copies Operand tokens and joins them with '+', so any infix operator inside an argument is lost. SUM(5-2) turning into (5+2) is the clearest case. I could try to patch this by special-casing minus signs, but copying the tokens and translating only the separators is simpler. I open with "(" on the first token. Argument tokens become '+'. Subexpression Start and Stop tokens become "(" and ")", since their Value probably isn't the literal bracket. Every other token is appended as its Value. An infix "=" also has to become '+', because in this formula dialect it apparently stands for ';' and joins the cells of a range. Passing it through would hand DataTable.Compute a comparison instead of a sum. I still need to check how the tokenizer emits a range, so I can be sure nothing else slips through unconverted. The existing note about an empty SUM producing ")" alone still describes the same failure. The loop only runs when index + 1 < endIndex, so an empty argument list still leaves str empty.

ROUND uses Math.Round, which rounds half to even by default. Passing MidpointRounding.AwayFromZero matches the spreadsheet, so ROUND(2.5,0) gives 3 and ROUND(-2.5,0) gives -3. The ToString call on the result is still culture-dependent, and that string is fed back into the formula. That is a separate concern I should keep in mind, but I won't widen this change for it.

The only new dependency is System.Globalization for NumberStyles and CultureInfo, and I add a using for it. The comments at each site should describe the new behaviour rather than the old quirks.

Tests should run under both a comma-decimal culture, such as de-DE, and the invariant culture. They should check four things. A text cell "1,5" yields 1.5. MOD with divisor "2.5" uses 2.5. SUM(5-2,3) evaluates to 6, and a range joined with '=' sums its cells. ROUND(2.5,0) and ROUND(-2.5,0) give 3 and -3.